The callback delegate types that ListPreviewDialog accepts are declared inside the dialog class. Callers have to qualify them through the form, which ties other code to a UI class just to supply callbacks. They should be usable without reaching through the dialog, so other components can share them.

Right now ListPreviewDialog nests five delegate types: GetItemObject, ReleaseItemObject, RenderItemObject, GeneralOperationItemObject and AllowGeneralOperationItemObject. The class stores them in fields such as m_GetItemObject and m_ReleaseItemObject. Because the types are nested, any caller or other control that wants the same callback shapes must refer to them as ListPreviewDialog.GetItemObject and so on. That couples those callers to the form. I plan to take the declarations out of the class, keep their names and signatures exactly as they are, and declare them at namespace level in their own place.

I prefer moving them over duplicating them elsewhere. Duplicates would create separate, incompatible delegate types with the same shape. The fields inside the dialog keep resolving by simple name, as long as the new declarations are visible from this namespace, which I still need to confirm.

Next I need to find every usage qualified with ListPreviewDialog. in the project and drop the prefix. I also need to check that no other type in scope already uses these names. The test to pin down is that the code builds, and that the dialog still calls the get, release and render callbacks with the same arguments as before.